In the ultrawide scaling helper of ValuableDiscoverPatch, the local holding the canvas rect's sizeDelta is named `extents`, which suggests half-sizes. It is really the full canvas width and height. It should be renamed to say what it holds, so the math reads correctly. Behaviour must not change.

The helper returns 1 when the screen aspect is at or below BaseAspect plus a small tolerance. Otherwise it reads ValuableDiscover.instance.canvasRect.sizeDelta, or a zero vector if there is no rect. It returns 1 if either component is zero or negative, and otherwise returns height times aspect divided by width. The worked example in the comment, 1080 times 2.3333 over 1920, treats those values as the full canvas dimensions. The name `extents` usually means half-extents, so a reader could think a factor of two is missing or add one.

I'm renaming the local to `canvasSize` in the declaration, the guard and the return expression. This fixes the meaning at its source without leaning on comments. The guard, the formula and the fallback stay exactly as they are. The local is used only inside this method, so nothing else needs to change. A test of the scale factor, such as 1.3125 for 1920x1080 on a 2.3333 screen, and 1 for a non-positive size, should still pass as it is.